The resource manager mishandles two situations. First, if a path is unloaded while it is still loading, or while it waits in the queue for a free load slot, any coroutine yielding on that load can stay stuck forever. A load that finishes after the unload can also leave the asset cached anyway. Second, a package request that names the same path more than once should still finish and report every entry, with the repeated path giving the same object in each position. Callers need both to hold so they never hang and never see stale assets.

The tests drive the manager through `loadAsyncExtendMethod`, and the `Load` helper stands in for the real loader. It records the path as started, spins until a release condition is true, then calls `onComplete(path, null, false)`. Because it always hands back null, no test can tell a kept asset from a dropped one, and none can check which object a package returns in each position. So I give the helper an optional asset parameter that defaults to null and pass it to `onComplete`. Existing callers stay unchanged, and new tests can pass a `TextAsset` named after the path.

For the unload case I set `maxLoadCount` to 1. That way "a" takes the only slot and "b" sits queued, which covers both the in-flight and the queued state. Each `LoadAsync` result is wrapped in a small `Wait` coroutine that records when it resumes. After unloading both paths, the test asserts both waiters resume within a bounded number of frames while the loader is still held. Only then does it release the loader and assert `GetAsset("a")` is null, so a completion that arrives after an unload is not kept. If the current manager fails this, the fix belongs in the manager's unload and completion handling, and I still need to look at how it tracks waiters and queued entries.

For duplicates, `LoadPackageAsync` gets `"a", "b", "a"` with a loader that releases at once. The test asserts the callback fires within a bounded number of frames, that positions 0 and 1 hold the right texts, and that positions 0 and 2 are the same object. A package that counts completions per entry, not per distinct path, would probably never finish here, and this test catches that.